Across the Revit API wrapper classes, the protected Dispose(bool) overloads name their parameter A_0. That name says nothing about its meaning. Anyone who derives from these classes, reads the code, or sees the signature in IntelliSense or generated documentation cannot tell that the flag separates an explicit Dispose call from finalizer cleanup. The overloads should use the conventional name from the .NET dispose pattern, consistently in every class, whether it declares the method virtual or override. Behaviour, attributes and marshalling must stay exactly as they are.

Every wrapper class here has a protected Dispose overload whose single bool parameter is named A_0. The parameter carries a MarshalAs attribute with UnmanagedType.U1, and the method carries HandleProcessCorruptedStateExceptions. The body branches on A_0. In some classes the true path calls ReleaseUnmanagedResources(true). In others it calls deleteWeakPointer(). In a third group it runs a try/finally, which in the override cases makes sure the base object is still disposed if this class's own release step throws. Some classes declare the method protected virtual, and derived wrappers such as the filter and data-object classes declare it protected override.

The flaw is the name, not the logic. It is unclear why these overloads were given A_0, but it hides the one piece of meaning the parameter carries. The standard dispose pattern calls it disposing, and readers and tooling expect that name. The unclear name appears in every subclass author's view of the API and in any documentation generated from the signatures. It also makes the try/finally overrides harder to check against the base-class contract.

I will rename the parameter to disposing in every signature, and update each reference in the matching if test. I am deliberately not folding the repeated bodies into a shared helper or base class, even though the near-identical blocks invite it. That would change the type hierarchy and the runtime behaviour of a public surface. Here I want a change that touches no control flow. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, the virtual or override modifier, and every statement inside the branches stay as they are. That includes the existing comments about the try/finally guarding base disposal.

Consistency between base and derived overloads matters. C# allows an override to rename a parameter, but then a named argument resolves differently depending on the static type, and style analyzers usually flag the mismatch. So I need to rename each virtual declaration and its overrides together. The same pattern appears in many other source files in the project, including ones under the DB, Electrical and ForgeDM namespaces. Some of those call System.GC.SuppressFinalize(this) inside the branch, and some return early. All of them have to change in the same pass, or the mismatch simply moves elsewhere. I still need to search for any caller that passes the argument by name as A_0. A named argument would stop compiling after the rename. That is probably rare for a protected method, but it is worth confirming.

The rename leaves the behaviour unchanged. A true argument still triggers the release path and a false one still skips it. The else and fall-through paths, which handle finalizer cleanup, are untouched. The parameter is marshalled the same way because the attribute is kept on the renamed parameter. The method signature as seen by the runtime differs only in the metadata parameter name. That name is visible to reflection, to named-argument callers, and to tooling such as IntelliSense and generated documentation.

A test should check that, for every type in the assembly, each protected Dispose method with a single bool parameter names that parameter disposing. It should also check that overrides agree with their base declarations, so a stray A_0 cannot creep back in. Beyond that, the existing disposal tests should keep passing. Calling Dispose() must still release native resources once. Letting an object reach finalization must still take the non-disposing path without touching managed state.